The menu tests spell out the store product IDs for each aircraft and for the Boeing 767 mission pack as literal strings when they check the billing log line. If the game's product IDs change, these tests fail or drift out of step even though the game behaves correctly. The same ID is also written in more than one test file. The tests should take each product ID from the game's own definition, so they follow any change to the IDs. What they check must stay the same: which product is requested and whether it is reported paid or not paid.

At the moment the 767 mission test asserts on "Billing buyProductWithId" followed by a hardcoded ID and ": not paid". The aircraft theory passes a hardcoded ID for each of the four strips (747, A340, 767, Learjet 45) and concatenates it into the expected ": paid" line. The aircraft purchase test in the other menu test class hardcodes the 747 ID as well. Each literal duplicates an ID the game code already holds, so the tests are coupled to the exact strings and not to the values the purchase code actually uses.

For the single-case tests I can concatenate MainMenuController.PURCHASE_MISSIONS_BOEING_767 and AircraftPurchaseController.PURCHASE_BOEING_747 straight into the expected message. The theory is harder, because attribute arguments have to be compile-time constants. Putting the field itself into InlineData depends on how the field is declared. I pass the field name as the string instead and resolve it with typeof(AircraftPurchaseController).GetField(product).GetValue(null). That lookup works for a const and for a static field. The test data stays readable, and the aircraft-to-product pairing stays explicit in each row. One edge case: a mistyped name makes GetField return null, so the test throws instead of asserting. That is an acceptable loud failure. The name "PURCHASE_AIRBUS_A380" pairs with the A340 strip. I keep that pairing as the product the purchase code uses, and it probably deserves a look later.

The other assertions stay exactly as they are: the OWN flag for the bought aircraft is set to 1, only one OWN key exists, the mission stays incomplete, and the scene remains MainMenu. The tests should still pin down that each strip requests its own distinct product and that exactly one matching log line is printed.